Containers of physical items are not browsed like ordinary physical items during export. A physical item that acts as a container, a physical item container and a physical item box should have their children listed just as a plain physical item, a volume or the admin base do. Today that can leave records-management content out of the export. Several subtype and root names are also unclear or misspelled (ShortcutType1, ShortcutType2, ProjectTasksBase, RootOfEnterpriceWorkspace). They should use names that match Content Server's meaning, consistently across the exporter, without changing which items are exported.

When a container is listed, the exporter switches on parentSubType. PhysicalItem, Volume and OTAdministrationBase share one branch. The other physical item subtypes (as-container, container and box) do not reach that branch, so their children are probably not picked up the same way. The fix I want is to add those three cases to the existing shared branch. I could write a helper that classifies "physical-ish" subtypes, but the switch already groups cases explicitly, and three more labels keep it readable. Further down, the root check, the assignments branch and the link-type cases use names that hide their meaning. I am moving them to clearer members: LiveLinkRoot.RootId, MyAssignments, and Alias with Generation next to URL. I am also renaming a local to collectionDocsAsLinks, because those are the collection's documents.

The main risk is that these are meant as renames, not behaviour changes. I still need to confirm the numeric values. LiveLinkRoot.RootId must equal the old enterprise workspace root id. MyAssignments must have the value that ProjectTasksBase had. Alias and Generation must match the old ShortcutType1 and ShortcutType2. Otherwise the empty-item-ID-file fallthrough, the GetAssignmentsItems path or GetItemToExportAspxOrDataItem routing would quietly change. The same renaming reaches other files: ShortCut becomes Alias in the link query and the property lookup, Milestone becomes TaskMilestone, and GetItemBasePropertySet takes the int type directly. A using static is dropped there, but the using static for ExporterUtilities stays, so those calls would resolve without the ExporterUtilities qualifier they are given.

Tests should cover listing children under each of the three new physical item subtypes. At the root id, they should show that a non-empty item ID file limits the export and an empty one falls through. They should also check that an assignments container still goes through GetAssignmentsItems, and that alias and generation items still route to the ASPX/data-item exporter.